The driver install/uninstall helper only works when it is started from its own folder. When an installer or script launches it from somewhere else, it looks for the Driver folder and its batch files under the caller's current directory, and the install or uninstall quietly fails. The process also always exits with success, so whoever launched it cannot tell that anything went wrong. The helper should find its Driver folder next to its own executable no matter where it is launched from. Its exit code should also reflect whether the requested operation succeeded.

Both driver routines build their path as Directory.GetCurrentDirectory() plus "\Driver". They then point the process's WorkingDirectory and FileName at udriver.bat or alririo_uninstall_install.bat inside that folder. The current directory belongs to whoever launches us. An installer, a service, or a scheduled task usually starts us with a different directory, so the batch files are not found. In Main, each branch calls Uninstall_Install_DisplayPass_Driver or Uninstall_DisplayPass_Driver and ignores the result. The process therefore ends with the default exit code and the failure goes unnoticed.

For the path, I'll take the directory of the executing assembly: Path.GetDirectoryName on Assembly.GetExecutingAssembly().Location. I could call Directory.SetCurrentDirectory at startup instead, but that changes global state and hides the real dependency. Resolving against the assembly keeps each routine self-contained. The routines already set WorkingDirectory explicitly, so the batch files still run from the Driver folder.

For the result, the branches are expressed as bool-returning calls, so I'll map true to 0 and anything else to 1 through Environment.ExitCode. That leaves Main's signature unchanged and covers all four call sites: the explicit install, the explicit uninstall, the unknown-argument default, and the no-argument default. I still need to confirm that both routines really return bool. I also need to confirm what they return when the process throws into their catch blocks, which is probably false. If the file references Path without using System.IO, an import may be needed, though Directory already suggests it is there. Location can be empty for single-file or in-memory loading, which would break the new path. That probably does not apply to this deployment. A test should launch the executable from an unrelated working directory and check that the batch file is located. It should also check that a failing run returns exit code 1 and a successful one returns 0, for both the install and uninstall arguments.